The camera calibration has two faults. It writes the wrong number of views into the saved calibration parameters file: it always records one, however many chessboard images were used. And the folder dialog's starting path is built by pasting a backslash-separated folder name onto the application path. The saved file should record the real view count, and the dialog should open on the CalibrationImages folder under the application path.

Today the calibrator opens a FolderBrowserDialog whose SelectedPath is m_appPath.FullName with "\CalibrationImages" concatenated by hand. That relies on the separator being a backslash and on FullName having no trailing separator. Path.Combine handles both cases, so I use it rather than adjusting the literal. The second fault is in the call to SaveCameraParams after calibration. It passes a hard-coded 1 as the image count, though the code already tracks how many chessboards were found and used as nSuccessful. The file written next to the ini is then misleading about how many views went into the calibration. Passing nSuccessful fixes that. The "/" join for the calib file path also mixes separators, but I leave it alone for now.

A test should build a temporary app directory with a CalibrationImages subfolder. It should fill that folder with synthetic chessboard views, let the dialog accept its default path, and check that Calibrate returns true and IsCalibrated is set. Ideally it should also check that the saved file reports the number of successful views.